The risk-classification table ("Tabela N - Classificação do risco") in the generated Word report is built as invalid WordprocessingML. The table sits inside a run within a paragraph, and properties, style references and shading are placed where the schema does not allow them. Word can complain about unreadable content or lay the table out unpredictably, and the red, amber, yellow and green row colours may not show. The table needs to come out as well-formed OpenXML, with the same columns, widths, style and colours, so the report opens cleanly.

Right now CalculationHeaderDescriptionForResultView builds table1 and then wraps it: the table goes into the run `a`, the run into `paragraph`, and that paragraph is inserted before xelement.Parent. A w:tbl is not a legal child of w:r, so the document is malformed from the start. There are other placement problems too. Every row iteration appends a fresh TableProperties to table1, and another one is appended after the last row, so the table carries several tblPr elements mixed in among its rows. The TableBorders constructor call also closes too late, which makes TableLook and TableLayout children of the borders instead of siblings within the table properties.

The cells have the same kind of fault. The range and description cells are built from an array whose second element is a TableProperties holding a TableCellWidth. That is the wrong element type, and it comes after the paragraph. A separate, empty TableCellProperties is then appended after the content as well, carrying a TableStyle that has no place in a cell. The header cell's properties are also appended after its content, when tcPr must come first. Finally, the shading fills are written as "#ff0000" and similar values. The fill attribute takes bare hex digits, so the colours are probably ignored.

My fix is to build each element in the right place once, not to add more wrappers. The table itself is what gets inserted before xelement.Parent. The per-row TableProperties go away. The style reference goes to the front of the existing tableProp with PrependChild, because tblStyle has to be the first child. The TableBorders call closes properly, and TableLayout and TableLook follow it in schema order. In each cell, a TableCellProperties with the width goes in slot 0 and the text in slot 1. I then use GetFirstChild<TableCellProperties>() to get that same object and add the shading and NoWrap to it, so no second properties element is created. The header cell's properties are prepended. The fills lose their leading '#'. I considered keeping the paragraph and moving the table out beside it, but an empty paragraph adds nothing here. paragraph.Append(a) can stay for now, since the paragraph is no longer inserted. tp becomes a leftover I can tidy later.

There are some edge cases. GetFirstChild returns the first TableCellProperties child wherever it sits, so it does not rely on the properties being at index 0 of the cell's children. Only removing the properties would make it return null and throw on Append. When calcValue is empty, the cells keep only their width, and the comment should say that rather than "style reference". The tableStyleId guard that used to protect the cell-level style no longer matters, but the table-level TableStyle is still written unconditionally, as before. I still need to check whether an empty id is acceptable there. Insertion still requires xelement to have a parent.

I also need to confirm that tableProp is created and appended to table1 ahead of the rows in the part of the method I am not touching. Otherwise the prepended style goes nowhere. The reference to "#" colours in getTextObsDetails, which receives calcValue, probably needs a look too, because calcValue now has no '#' and any formatting there that expects one may break.

A test should generate the table into a small document and run the OpenXmlValidator on it, expecting no errors. It should check that the inserted element is a Table, not a Paragraph, and that the table has exactly one TableProperties whose first child is TableStyle. It should also check that every cell's first child is TableCellProperties with the expected dxa width. Finally, it should check that rows 2 to 5 carry fills ff0000, ffc000, ffff00 and 008000 without a '#', and that the caption still reads "Tabela" followed by tblcount + 1.